The native-call helpers in the YouLost screen are hard to read. Each of the level-reporting methods reads all three stored difficulty levels even though only one is ever used. The temporaries have meaningless names, and the local names for the Unity player class and the current activity suggest the wrong things. Please tidy these methods so that each reads only the value it needs and the names say what they hold. Nothing that reaches Android may change: the same activity methods, the same argument values, and 0 when the stored difficulty is unknown.

The first of the two level-reporting methods, whose name falls just above the shown region, calls FluriRestartLost, and FluriMeni calls FluriMeniLost. Both start by reading "nivo1", "nivo2" and "nivo3" from PlayerPrefs into temp1, temp2 and temp3. They then read "tezina" and copy one of the three into temp, which stays 0 if tezina is not 1, 2 or 3. Finally they open a Java class handle for com.unity3d.player.UnityPlayer, fetch its static "currentActivity", and invoke the Android method with temp. Reklame2 uses the same pattern to call "Chartboost" with no arguments.

The need is readability, not a behavioural bug. Reading three preferences to use one obscures the intent, which the comment already states: report the level stored for the current difficulty. The name `_unityActivity` is also wrong. The handle points at the UnityPlayer class, not at an activity, so anyone reading it could mistake which object is which. The leading-underscore style also looks like field naming, which is confusing for locals.

I'll have each branch read its own preference directly into a single `nivo` variable, initialised to 0. That keeps the exact fallback for an unknown tezina. I'll rename the handles to `cls_UnityPlayer` and `obj_Activity` in all three methods so they stay consistent. I considered pulling the duplicated selection and the JNI boilerplate into shared helpers, since the repetition practically invites it. I'm holding back for now to keep this a pure rename and simplification with no new methods. The two level methods still look alike, and a later step could merge them.

There is one subtle point. PlayerPrefs.GetInt on a missing key returns 0. Reading only one key instead of all three therefore changes nothing observable, because the old unused reads had no side effects. The values passed to FluriRestartLost and FluriMeniLost stay identical for every tezina, including out-of-range values, which still send 0. The `using` blocks still dispose both Java handles in the same order. The Chartboost call is untouched apart from the names. These calls only work in an Android player, as the existing comment notes, and that does not change. The Java method names must stay exactly as they are, since the activity side probably matches them by string.

Nothing else in the project should need edits, because only locals are renamed. Anything that reaches these methods by name would still need a quick look, but the method names are unchanged. A test is awkward because AndroidJavaClass needs a device. The useful one would pull the level selection behind a seam and pin it down. It should check that tezina 1, 2 and 3 return the matching nivo key, and that any other tezina, such as 0 or 4, returns 0. On a device, the check is that both activity callbacks receive the same integers as before.